When the accounting shell is laid out at a new frame size, its mounted page doesn't end up filling the frame. It keeps the content panel's old bounds, so after a resize (or on the first sizing layout) the page is the wrong size. The page should fill the frame in the same layout pass that sizes the shell, and again after every resize.

Right now `Layout` arranges every child of `_content` to `_content.Bounds` and only then calls `base.Layout()`. The base pass is probably what places `_content` inside the shell's new bounds. That means the pages get arranged against the panel's previous rectangle, which on the first layout or after a resize is stale. The doc comment claims the base pass needs the pages' final bounds, but the dependency actually runs the other way: the pages depend on the panel, and the panel is positioned by the base pass.

So I'll call `base.Layout()` first and then arrange each page to the freshly placed `_content.Bounds`. I'll also call `page.Layout()` on each page so its own children follow the new size, because the base pass ran before the page was arranged. I'll fix the summary comment to match. The test should set the shell's `Bounds` to one frame, call `Layout`, and check that the current page's right and bottom edges equal the frame's. Then it should do the same for a smaller frame to cover the resize case.